The Interference sector twist no longer builds against the current player and ship APIs. It reaches the ship directly from LocalPlayer, applies defects by toggling defect state by hand, and reads a module's old switched-on flag. The twist needs to use the current access paths again so that it compiles and still damages the ship.

The twist gets its defect controller through LocalPlayer.Ship, and ActivateRandomDefect picks a defect in two steps. It asks the controller for GetFirstAvailableRandomType, casts the result to int, then calls LocalPlayer.Ship.PlayerShipDefects.ToggleState with that index and 1. The module filter in ToggleRandomSystem reads module.IsSwitchedOn. These access paths now appear to be LocalPlayer.GameInstance.Ship, and on modules, IsOn, so I update the reference in Start and the filter to match. The filter still skips modules that are already off and the Transponder.

For the defect itself, I could keep the two-step version and only fix the ship path. I would rather call the controller's own ActivateRandomDefect. That keeps the choice and the application of the defect in one place, and the twist no longer needs to know the state index or toggle value. I still need to check that the controller method picks from the same available pool and handles the case where nothing is left. I also need to check whether it draws from its own random source, which could break the same-seed, same-order determinism the comment relies on. A test should confirm that one call adds exactly one defect and that clients with the same seed end in matching state.